The filter builder mis-combines conditions. Once a condition already begins with a bracket, as in "(a) or (b)", adding "and c" leaves the earlier part unbracketed, so precedence goes wrong. Separately, building the id list crashes when no row is unchecked. Both should produce correct filters without exceptions.

When an operator ("i", "lub", …) joins the next condition, the builder puts the accumulated warst in brackets only if its first character is not "(". That check is too weak. A string like "(x) or (y)" starts with a bracket but is not enclosed by one pair, so appending " and (z)" makes "and" bind tighter and the filter means something else. I could write a check for whether the outer brackets really match, but always wrapping is simpler and correct. Extra brackets do no harm to the expression. A test should combine three conditions with mixed "lub"/"i" and confirm the result is fully grouped.

In the id-list method, idemy is empty when no row has zaznacz "0". Calling Remove(idemy.Length - 1) then throws. I trim the trailing comma only when the string is non-empty. That leaves " idd in ()" for the empty case. I still need to check how callers and the filter engine handle that, and cover it in a test.